Closing the exhibition hall before its boy/girl models finish building does not stop the model-building routine. It keeps running after the window is hidden, leaving hair meshes behind and turning the model view back on. Hiding the window should cancel the pending build completely.

In OnShow (or wherever the setup runs), the window starts CreateRole on GameMain.maingame with StartCoroutine(CreateRole()), passing the IEnumerator. AlreadyHide then calls StopCoroutine("CreateRole"). As the existing comment admits, the string overload only stops coroutines started by name, so it does nothing here. If the window is hidden while CreateRole is still yielding, the routine carries on after DestoryPlayer has run. It can then create models and meshes and switch m_ModelView back on while the window is closed.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle on hide. The alternative is starting the coroutine by string name. That is fragile, can pass at most one argument, and would stop every CreateRole on the shared runner. Other windows probably don't use that name, but the handle avoids the question.

One edge case: AlreadyHide can run without a preceding show, which leaves the field null. Unity's StopCoroutine may complain about a null argument, so I need to check that. I should probably also guard the call and clear the field afterwards.

The test should show the window, hide it at once, run several frames, and assert two things: no SkinnedMeshRenderer exists, and m_ModelView is inactive. It also needs a registered hair resource so that a leak would actually be visible.